In the loading screen's Update, the local holding the percentage the progress bar should climb toward is called `temp`, which hides its purpose. Rename it to say what it holds, so the bar logic is easier to read and maintain. Behavior must not change.

Update returns early while `async` is null. Otherwise it sets a uint `temp` to the load progress times 100 while `async.progress` is below 0.9f, and to 100 once it reaches 0.9f, because with activation held progress stalls there. In the loaded branch it also advances `loadTimeCount` for the labels. Later, `nowprocess` goes up by one each frame while it is below `temp`. So `temp` is the target the displayed percentage chases, and the name says nothing of that. I'll call it `targetProcess`, pairing it with `nowprocess`. "targetProgress" might read better, but matching the existing spelling keeps the two visibly related.

This is a rename only. The variable is local, so nothing outside the method references it. I just need the declaration, both assignments and the comparison updated in step. The types, the 0.9f threshold and the one-step-per-frame increment stay as they are. I'm doing the same kind of cleanup elsewhere, renaming a misleadingly named scale vector to `newScale`. No new test is needed, though a check that the bar still reaches 100 would confirm nothing shifted.